The inbox rows built from item JSON still fetch and use the old inbox row component. The rest of InfoManager now works with the notice row type, including the list that holds inbox rows. Bring this spot into line so inbox items keep showing their item image and details without errors.

In this partial class of InfoManager, each inbox item is turned into a row. The code instantiates a GameObject under uiInfo.gridScrollInbox, sets its scale to one, and calls GetComponent<InboxObject>(). Then, when the ItemID starts with "Deck", it sets imgItem.sprite from an asset bundle. Elsewhere, inboxObjectList is changing to List<NoticeObject>, and a second place that builds inbox rows changes to GetComponent<NoticeObject>(). If this spot still asks for InboxObject, it no longer matches those. That probably means a compile error, or a null component if the prefab no longer carries InboxObject.

The fix is only the type change. I am not reworking the row setup. NoticeObject must expose imgItem and the other fields that come after, and I still need to check that. I should also make sure the inbox prefab has NoticeObject attached. A test should load an inbox that holds a "Deck" item and one other item, and check that both rows render with the right sprite.